The data-access layer's status enum `DALC.LIB.GeneralDAL.OperationStatus` no longer reports database failures as a connection-string error. It now reports them as `CanNotAccessDB`, so the business-layer code that translates DAL statuses into component statuses is out of step with it. In this file's four translation switches, database-access failures should keep coming out as `ComponentStatus.ErrorInConnectionString`. Callers and UI code rely on that value, so their behaviour should not change. The rest of the BLL should be brought in line the same way.

Each of the four switch blocks in this class maps DAL `OperationStatus` values onto the BLL's `ComponentStatus`. `UnhandledError` maps to `ComponentStatus.UnhandledError`, the connection-string case maps to `ComponentStatus.ErrorInConnectionString`, and `InvalidArgument` is handled below that. The DAL now names that case `CanNotAccessDB`, so these case labels have to follow the enum or the BLL no longer lines up with what the DAL reports.

I keep the BLL-side value `ComponentStatus.ErrorInConnectionString` exactly as it is and change only the DAL case label. I could also rename the component status to match, but that value is probably consumed by presentation code and other components. The narrow fix is to re-point the case label so every caller still sees the same result. This is a straight one-for-one mapping. I should still check that the DAL enum has no other member that also means a connection problem, because that one would now fall through to whatever default these switches have.

The same pattern is repeated across many BLL classes with their own status enums, such as `axAnbarComponentStatus`, `axSearchComponentStatus` and `axDaftarKolComponentStatus`, and in the Pay, Setting and Anbar namespaces. All of them need the identical label change, and a project-wide search for the old member name will confirm nothing is missed. A test should make the DAL return `CanNotAccessDB`, for example with an unreachable database, and assert that each public method here returns `ComponentStatus.ErrorInConnectionString`.